When a game is saved and resumed while a tower is mid-upgrade, the tower does not come back as it was saved. A tower raised to level 1, with a kill counted and the next level already bought, should return after resume at level 1 with its saved total cost and remaining kill count. It should then finish the bought upgrade to level 2 with the full cost added up. Today resuming rewrites that progress, so players lose or distort upgrades they paid for. The stage save/resume test should cover this.

On load, when the saved private data has m_nTowerUpgrade above zero, the tower decrements the level and calls UpgradeTower(false) to rebuild the model for that level. UpgradeTower works on m_PrivateData, which at that point is the saved data itself. So the replay probably overwrites the saved cost, the kills left to the next level and the tower state with values for a fresh upgrade. The level comes back, but whatever was pending is lost.

I want the replay to do only the visual and weapon rebuild. My plan is to run UpgradeTower against a throwaway PrivateData that carries only the saved level and an active state. Afterwards I put coPrivateData back in place, so cost, kills and state stay exactly as saved. The other option is to save each field before the call and restore it field by field afterwards. That is more fragile, because any field UpgradeTower touches later would slip through. A few smaller things around this also need care. The under-construction animation may be missing, so it needs a null check. Each firing bar should be torn down before the old tower object is destroyed during an upgrade. EnableShoot should apply the value it is given instead of always false. SlowTime should be scaled like the other weapon stats.

The test builds the mid-upgrade state on TowerPlace3. It upgrades the tower to level 1 as the upgrade-all power-up does, records one kill, buys the next level, and refunds the 110 so the status lines match. After resume it pins TowerUpgrade at 1, TotalCost at 180 and MonstersKillToUpgrade at 29. It then expects level 2 within 3 seconds, with TotalCost equal to 100 + 80 + 110.